The main window's code is hard to follow because many controls and fields have meaningless or misspelled names. The home tab is called `Z`, the about tab `mtbabout`, the rival-excavation tab `mtpFour`, the price-chart button `metroButton1`, the feedback button `btnfeedbook`, and another home-page button `bted`. The code-behind has similar problems, including an int field named `Timer` and a public shutdown timer called `time`. Please give these descriptive names so a reader can tell what each one is for. The window must look and behave exactly as it does now.

The designer code for the main form builds a MetroTabControl, `mtcMain`, with ten tab pages. The first is `Z`, whose text is "主页", and it holds the home-page buttons. That page includes `bted`, `metroButton1` and `btnfeedbook`. Two other pages are `mtpFour` ("对手挖掘") and `mtbabout` ("关于我们"). Most of the other controls already follow a readable convention, such as `mtpKeyWord`, `mtpGuard` and `mbtnLogOff`. These few stand out, and a reader has to check each button's image or click handler to learn what it does.

I'll rename them to match the existing convention. The tab pages become `mtpHome`, `mtpRivalExcavation` and `mtpAbout`. `metroButton1` opens the PriceChart dialog, so it becomes `mbtnPriceChart`. `btnfeedbook` opens Suggestions, so it becomes `btnFeedback`. For `bted` I'm going with `mbtnDefenseSet`, but its handler is wired somewhere in the code-behind and I still need to look at it to confirm the name fits. I'm keeping the designer edits to renames only. Rewriting the designer by hand risks layout drift, and this way every property except the name stays exactly as it is: locations, sizes, TabIndex values, Text, BackColor, and the order of `Controls.Add` calls.

The designer uses each name in more than the field declaration. It appears in the comment headers, in the `Name` string property, and in the `resources.GetObject("<name>.BackgroundImage")` keys. I'll rename all of these together. The resource keys are the fragile part. The form's resx entries for `bted`, `metroButton1` and `btnfeedbook` must be renamed to match the new keys. As far as I know, `ComponentResourceManager.GetObject` probably returns null for a missing key rather than throwing. In that case a mismatch would just leave a blank button, which is easy to miss, so I'll check the resx by eye.

The code-behind needs matching edits. The `metroButton1.Click`, `btnfeedbook.Click` and `mtcMain.SelectedTab = mtpFour` references must follow the new names. I'm also cleaning up its own poorly named fields:
- `_datetme` becomes `_yesterday`, since it holds yesterday's date.
- `IsFlag` becomes `IsLoggingOut`; I should confirm that is what it actually guards.
- `Timer` becomes `siteCheckTicks`. It is an int, and giving it the same name as the timer types used in this class is confusing.
- `time` becomes `timerShutdown`, with `time_Tick` renamed to `timerShutdown_Tick`.

`time` is public, and the Setup form starts and stops it through `this.main.time`, so that form must change as well.

The compiler will catch direct references but not string-based ones. The tests get private fields by reflection: `GetField("Timer", ...)` and `Field<MetroButton>("mbtnLogOff")`. A renamed field looked up by its old string would only fail at runtime, so I'll search the test project for every old name. The tests also read `main.time.Enabled` in two places, and those need updating too.

For tests, the existing ones should keep passing once their references are updated. The site-check test should still preset the tick counter to 88 through the renamed field and get the same warning message. The logoff test should still find the shutdown timer armed when the saved shutdown time is in the future. After logoff, the keep-alive and shutdown timers should both be stopped. A quick manual run should confirm that the home-page buttons still show their background images, because that is the one regression a test would likely miss.